This drawable component sets up the default effect's projection, world and texture-offset parameters in its Draw method, but nothing appears on screen because no geometry is ever submitted. Its vertices and indices should render as a triangle list using the default effect.

Right now Draw fills in xProjection, xWorld and xTextureAnimationOffset on MM25DGame.Instance._defaultEffect and then calls base.Draw. The effect is never applied and no draw call is issued, so the _vertices and _indices the component holds never reach the GPU. That is why the object is invisible even though the parameters look right.

The fix is to loop over the passes of the effect's CurrentTechnique and, for each pass, call Apply and then DrawUserIndexedPrimitives with PrimitiveType.TriangleList. It draws from _vertices starting at 0 with _vertices.Length vertices, and _indices starting at 0 with _indices.Length / 3 primitives. This belongs after the parameters are set and before base.Draw. I'm using the user-indexed call because the data already lives in those arrays, and I don't want to introduce vertex or index buffers here. The primitive count assumes _indices.Length is a multiple of 3; any leftover indices are simply dropped by the integer division. Other parameters the shader samples, such as a texture or the view matrix, probably need checking elsewhere. A test should confirm that the mesh actually appears, with one draw per pass.